The level loading breaks on phones set to a language that writes decimals with a comma, such as German. There, the dotted numbers in the level and atlas XML are misread, so objects land in the wrong places. Levels fetched from the level server have a related problem: when a request fails, the menus stay switched off and the player is stuck. A level that is missing its helper should fall back to the plain level, the way local files already do.

A few smaller things also need checking and fixing:
- Finishing a level should report "best score" only when the score beats the stored one.
- A level's completion time should be kept.
- The second room should post to its own leaderboard.
- The electricity should sit behind the creature.
- Collected candies should fly to their slot.

Every float in the level XML is read with a bare float.Parse. This covers the border and camera area values and the px, py, sx and sy on every object in files. It also covers the texture rectangles in texunit and rot, vel, dan and pw in teleport and batut. A bare float.Parse uses the current culture. On a de-DE device the dot is a group separator rather than a decimal point, so a fractional coordinate is misread. A comment in files even says "float.Parse uses the current culture", which makes the hazard explicit.

I could set the thread culture once at startup, but that would also change how the game formats text for the player. It would also hide the real contract, which is that level data is always written with a dot. Instead I pass CultureInfo.InvariantCulture at each parse site. I also reword the comment to say that numbers use a dot whatever the device language. There are probably more float.Parse calls in other entity init methods. I still need to grep the whole project for them, not just the files I have open.

To test this, I switch CurrentCulture to de-DE around to_level and restore it in a finally block, so other tests are not affected. I then assert that a known object reads as "spike at (256, 230)". The other position checks in that test already cover the rest of the parse path.

The getFeed coroutine is documented as exiting on error before menus.all_off is reset, which leaves the menus disabled. I want two behaviours on error. A failed helper request should fall back to the plain level, as the local path does. Any other error should turn the menus back on. The test turns on files.is_use_ftp against an unreachable server and opens the helper. Requests take real time, so it keeps calling "wait 0.1" until the error for Level_101.xml appears, with a limit of 30000 ms. It then asserts that the error for Level_101h.xml was printed and that menus.all_off is false. A finally block resets is_use_ftp and all_off so that a failure cannot leak into later tests.

In world, is_bestscore compares the new score against info_room.lv_info(lvln, levn). Those are probably not the indices lv_info expects. It should use room and level, because lv_info already converts room -1 itself. The test plants an l_score of 99999 on the free level (-1, 5), plays through it, and asserts that is_bestscore is false.

The remaining items need code I still have to look at before I can fix them; for each, I will add an assertion that pins down the intended behaviour:
- After completing (-1, 0) and restarting, lv_info(-1, 0).l_time should be greater than zero.
- acheivement.leaderboard_result(1, 5) should print "GameCircle: score 5 on grnjlchocolateamzn", the second room's board.
- The first elcity in entity.objs should have transform.position.z equal to 1, which places it behind the creature.
- coin_place.place4(2), taken relative to the camera, should equal the third coin's offset from coin_place plus (10, 15 / world.xscl). This keeps the fly target tied to the slot rather than to a fixed screen point.